When the hardware monitor's install, uninstall or serve path throws, the tool logs the exception with an empty message. For install and uninstall it then still logs "Install complete" or "Uninstall complete", and the process exits as if it succeeded. Failures should be reported clearly, with no false success message, and the process should exit nonzero so scripts and installers can detect them.

Right now each branch wraps its work in a try/catch that calls Log.Error(ex, "") and carries on. For --install and --uninstall, the "complete" log sits after the catch, so it runs whether the scheduled task work succeeded or not. The serving branch also swallows the exception with a blank message. Nothing sets a nonzero exit code in any of these catches, so a caller sees success either way.

I'll move each "complete" message to the end of its try block, right after existingTask!.Run() for install and after DeleteTask for uninstall, so it only logs on success. Each catch gets a real message ("Install failed", "Uninstall failed", "Serving failed") and sets Environment.ExitCode = 1. I'm using Environment.ExitCode rather than returning a value because it doesn't disturb the existing control flow. Tests should check that a failing install or uninstall logs the failure message, does not log completion, and exits with code 1. A successful run should still log completion and exit 0.